When a modification transaction gathers the files it must make writable, entries that have a recorded path but no project file are silently left out of the path-based checks. They are not checked for read-only status and are not reported to listeners when the modification finishes. Also, if some files stay read-only, the operation can still report success even though the message lists them as not writable. Path-only entries should be handled like entries whose project file has become invalid, and any remaining read-only file should make the overall result a failure.

The collection holds pairs of an optional IProjectFile and a recorded path. Today projectFiles takes valid project files, and paths takes the Second of pairs whose First is non-null but invalid. The comment says entries whose project file is no longer valid fall back to their path. A pair with a null First has no project file either, yet the condition `pair.First != null && !pair.First.IsValid()` drops it. The fix is to use `pair.First == null || !pair.First.IsValid()`. SelectNotNull on Second still removes pairs that have no path at all. The same expression is recomputed in the modification-finished callback, so I have to change both places. Otherwise the initial check and the ModificationFinishedEventArgs would disagree. I could pull this into a shared helper, but two matching one-line edits are enough here.

Second, when stillNotWritable or readOnlyPaths2 is non-empty, the code builds an error message but leaves resultCode unchanged. If nothing earlier set resultCode to a failure, the caller receives SUCCESS along with a list of files that are not writable. I'll set resultCode to FAIL only when it is still SUCCESS, so any more specific failure code set earlier is kept. Tests should cover three things. A path-only read-only entry should produce FAIL and be named in the message. A path-only entry should appear in the finished-event paths. A pair with a valid project file should not appear in paths.